The test-driving host has three pointer helpers: Hold on scroll arrows, Hover on controls, and Drag on scroll lists. Each one repeats the same lookup to find the first active object whose path ends in a given name and that takes a particular kind of pointer event. The three copies can drift apart, and adding another pointer helper would mean writing the search a fourth time. I want one shared way to do that lookup. Hold, Hover and Drag should behave exactly as they do now.

Hold, Hover and Drag each call Engine.Objects.FirstOrDefault with the same three-part condition: the object is activeInHierarchy, EndsWith(g, name) is true, and g.GetComponents<...>() returns at least one component. Only the interface differs: IPointerDownHandler, IPointerEnterHandler or IDragHandler. Nothing is broken. The issue is repetition, and a small fix to one copy, such as a different active check, would easily miss the others.

I plan a private static generic helper, Handling<T>(string name), that holds the condition once and takes the handler interface as T. GetComponents<T> works with an interface type argument, which the existing calls already rely on, so no constraint on T is needed. The helper returns null when nothing matches, as FirstOrDefault does now. That keeps each caller's null check and its own Print message ("no active control to hold named …", "no active control to hover named …", "no active scroll list named …") unchanged. I considered passing a Type or a predicate instead. A type parameter is simpler, and it reads naturally at the call site as Handling<IDragHandler>(name).

After the lookup, each caller still calls GetComponents for the same interface to dispatch events, so the components are fetched twice. That was already true and I'm leaving it. The order of search stays Engine.Objects order, so "first" means the same object as before. No other file should need to change, because the helper is private to this class. To check it, I'd confirm that Hold, Hover and Drag still find the same object by suffix, skip inactive objects and objects without the handler, and print their own message and return false or 0 when nothing matches.